The BOPOSSDI payment-terminal wrapper class exposes only the terminal's methods (Open, Authorisation, Capture, Balance, Deposit, SendB2B and so on). Callers cannot set CommPort or OperID, read LastError, DisplayText, PrintText or CardData, or subscribe to notifications such as OnDisplayText, OnStatus or OnPrinterText through the class. Without these, an application can start a transaction but cannot configure the port, read the result or react to terminal prompts. The class should offer every property and event of the terminal's COM interface, with the same names, types and read/write access, so it can be used directly.

At present BOPOSSDIClass declares only extern InternalCall methods. They carry dispatch ids 14 through 22, 24 through 27, 38 through 40, 53, 54, 59, 60 and 63. The class claims to implement IBOPOSSDI, BOPOSSDI and _IBOPOSSDIEvents_Event. I am filling IBOPOSSDI with its properties and introducing the event interface and the BOPOSSDI coclass interface alongside this, so the class has to declare matching members. Otherwise the class fails to satisfy its own interfaces, and users have no typed way to reach the terminal's state.

The gaps in the dispatch numbering show where the properties belong. They are ids 1 to 13 (CommPort through VendorInfo), 23 (ExpiryDate), 28 to 37 (PrintLine through SessionNumber), 41 to 52 (OperID through CVC), 55 to 58 (TerminalID, Term_sw_version, ECR_Cutter, Site), 61 and 62 (StanAuth, TotalAmount) and 64 (FilePath). I will place each property next to the methods whose ids surround it, so the class reads in dispatch-id order like the interface.

I follow the style the class already uses: public virtual extern members with MethodImplOptions.InternalCall on each accessor and a DispIdAttribute on the property. Writing explicit interface implementations that forward to something would be wrong here. The runtime dispatches these calls to the underlying COM object, exactly as it does for the existing methods, so there is nothing to forward to.

The events get the same treatment. I declare all eight of them as public virtual extern events: OnLocalMode, OnDisplayText, OnStatus, OnPrinterText, OnError, OnStatus2, OnLocalMode2 and OnRecvB2B. Each uses the delegate type named in _IBOPOSSDIEvents_Event. The event provider wires the interface's add and remove through the connection point and unadvises the sinks in its Finalize, so the class only needs the declarations. I am also dropping the hidden type-lib flag from the event delegates so they appear as ordinary types to consumers.

The easy things to get wrong are accessor shape and width. Many properties are write-only, among them ManualCardData, ExpiryDate, AuthorisationInput, PrinterWidth, MaxPrintSize, CountryCode, SendDataResponse, DisableBoposDialog, CVC, ECR_Cutter and FilePath. These must have only a setter. The read-only ones must have only a getter. A few, such as CommPort, LoyaltyInfo, VendorInfo, OperID and TerminalID, have both. Types must match the interface exactly: CommPort, PrinterWidth, PrintSignature, the status fields and the like are short, while LastError, LocalMode, Active, VerificationMethod, BackupSolution, LocalModeResult, LocalModeIssuer and TotalAmount are int. A mismatch would either fail to compile or marshal the wrong width through IDispatch. The OperID property shares its name with the optional OperID parameter on many methods. That is legal in C#, and I leave the parameters alone.

A test should use reflection to pin this down. Every property and event on IBOPOSSDI and _IBOPOSSDIEvents_Event should have a counterpart on BOPOSSDIClass with the same name, type, DispId and set of accessors. The DispIds on the class should also be unique and cover 1 through 64 with no gaps. An instance created through the BOPOSSDI interface should then be able to read Version and subscribe to OnDisplayText, where a registered server is available.